Several ValidationRule classes store the trimmed input in a local variable called `theString`. That name says nothing about what is being validated, so the rules are harder to read at a glance. The variable should get a name that describes its content, with behaviour left exactly as it is.

In InvoiceRefValidator.Validate the input is trimmed into `theString`. The method rejects it if it is empty or shorter than 3, returning the formatted minimum message. Otherwise it passes the value as an Id to PaymentClient.NumberExistAsync inside a Task.Run that it waits on. The generic name hides the fact that the value is an invoice reference. I'll rename it to `reference`, which matches what the server checks. I'm not renaming to something like `invoiceNumber`, because the class name already says "Ref".

This is a pure local rename. The trim, the `?.Length < 3` comparison, the message and the client call all stay identical. The sibling validators use the same pattern, so they get domain names too: `reference` in InvoiceRecipsRefValidator, `name` in AcademicNameValidator, GroupNameValidator and ClasseNameValidator, `number` in GroupNumberValidator, and `email` in EmailValidator. I'll leave the nearby comments as they are. Existing tests should pass unchanged. If a test is added, it should pin down that a two-character trimmed reference is rejected before any server call.